The Processing host starts but does not react to anything on the event bus. Its background service runs to completion without subscribing, so CRM events are never consumed. Nothing it queues for publishing is sent either. It also has no way to learn that a workspace has been created or removed. The host should consume CRM events as soon as it starts, including workspace added and deleted events, and keep publishing its own outgoing events until shutdown.

Today `ExecuteAsync` in this hosted service has an empty body. `SubscribeToEvents` builds a subscription config for every master-data event and hands it to `_eventBus.Subscribe`, but nothing in `ExecuteAsync` calls it. From this service at least, the queue is never consumed. The outgoing side has the same gap: no background sending is started, so whatever the host wants to publish never reaches the exchange. I will call `SubscribeToEvents` first and then start the sending tasks through `ISendToEventBusService.CreateSendToEventBusTasks`, passing `stoppingToken` so they end when the host stops. That service is registered as a singleton in Program, so resolving it from `_services` here is fine. `ExecuteAsync` has no awaits, so `CreateSendToEventBusTasks` must start its work in the background rather than block startup. I still need to confirm that.

With the host becoming multi-workspace, it also has to hear about workspace lifecycle. I will subscribe `WorkspaceAddedEvent` and `WorkspaceDeletedEvent` under "WorkspaceAdded" and "WorkspaceDeleted", routed through the same `EventHandler` as the rest. Their handlers probably live in the Workspaces application assembly, which Program registers with `AddEventHandlers`. Tests should pin down three things. The host actually starts consuming its queue. Master-data events land only in the workspace they name, and a bystander workspace keeps nothing of them. Events the host publishes show up on a probe queue bound to the exchange.